The flange plate beam splice design produces two wrong results. The inner plate gross tension yield is computed from the top (outer) plate width, not the inner plate dimensions. The welded plate width limit lets the plate be wider than the narrower beam flange when it should be narrower. Both checks need to give correct capacities and limits.

GetInnerPlateGrossTensionYield builds Ag from m_topPlate.Width times m_innerPlateThickness. That mixes the outer plate's width with the inner plate's thickness, so the capacity goes wrong whenever the two widths differ. The area should use m_innerPlateWidth. For a CL beam shape there are probably two inner plates, one on each side of the web, so I double the width in that case and use a single plate otherwise. I should check that m_innerPlateWidth is the per-plate width everywhere else it is used, so the doubling does not count plates twice.

CheckWeldedPlateWidth limits m_topPlate.Width by the smaller of TopFlangeWidth and BottomFlangeWidth plus twice m_weldSize. A plate fillet-welded along its edges onto a flange has to be narrower than the flange so the welds have room on the flange. The limit should therefore subtract 2 × weld size, not add it. Tests should cover a CL beam, where inner plate Ag uses double the width, and a non-CL beam. A welded plate width between flange − 2w and flange + 2w should now fail.